Across the scanner forms, local arrays that hold the parts of a scanned or entered code have vague names: tempStr, code2, mycode, checkCode, myArr, tmp, pcs, code_id. A reader has to trace each one to learn what it holds. The arrays should have descriptive names that say what they contain, with the same name used for the same idea in every form. Behaviour must not change.

In this form the constructor splits the header text `_doc[1]` on spaces into `tempStr` and takes the third word as `_storeId`. The code-entry handler puts the result of `DataService.checkUllCode(enteredCode)` into `code2`. When that result is null, it reassigns `code2` to the '-'-split of the raw code. It then requires exactly two parts, item code and pallet number. The names `tempStr` and `code2` say nothing about what the arrays hold. The other forms repeat the same checkUllCode-then-split pattern under yet more names. I want one vocabulary. `codeParts` fits wherever the array is item/pallet (or article/line, batch, setup) parts. In this form the header split becomes `nameWords`, since its entries are words of the document name.

This is a pure rename, so I am keeping the existing logic exactly as it is. The null check decides whether `barCodeUll` is set. The reuse of one variable for both the ULL result and the fallback split stays. The length-2 test stays. The header still needs at least three words, or indexing `[2]` throws. All of these behave as before. I considered also tightening that header parsing, but that would be a behaviour change and belongs elsewhere. The matching renames go into the sibling forms so the same name means the same thing everywhere. Existing tests, if any, should pass untouched. The useful check is a build, plus a few sample codes like "A-1", "A-1-2" and a ULL code still giving the same outcome.